In the places planning, pressing New while the grid view is shown fails instead of warning that no place is selected. Separately, accepting the assignment dialog with an obligatory field empty, such as the client, goes ahead anyway. New should warn in the grid view, and an incomplete dialog should stay open with the missing field marked.

The assign action takes the place from `_ControlBusqueda.ModoVisualizacionActual as ModoVisualizacion_Planning` and reads `.PlazaSeleccionada` directly. In the grid view that cast gives null, so the read throws before the existing `bdPlaza == null` check can show the "no places" warning. A null-conditional on the cast would also work, but the form already has `PlazaActual`, which is probably null outside the planning view. Reading from it keeps the logic in one place, and the existing warning path then handles the grid view unchanged.

In the dialog's accept handler, `GestorPropiedades.LeerDatosDeControles()` runs without any field validation. An empty obligatory field is only noticed later, or not at all. I'll call `ValidarCampos()` first and return false when it fails, so the dialog stays open with the field marked. The range checks that follow then only see complete data.

Tests should cover both paths. Switching to "Rejilla" and pressing New should show the no-places message. Pressing Accept with no client should leave the dialog visible with an error on `IDCliente`.